Several main-window behaviours are broken, and no test starts the window the way the program does. Renaming a recurring list does not rename the open list's own copy of it, so the list file saves the old name. Pressing Escape clears the selection on screen, but Delete still removes the old selection. Typing a query that matches as many items as the previous one leaves the old rows showing. Pressing Enter with no list open still acts. An item added to a chosen recurring list never reaches the open list. All of these should work, with tests that drive the real window.

The window code acts on a stale picture of state in several places. `ListRenamed` in the list view only calls `Redraw`. The shown list keeps its own copy of each included recurring list, and the list file saves that copy's name, so after a rename the chooser shows "Saturday" but the open list's copy is still "Weekly". In `shopping_list_panel_KeyUp`, Escape clears `Selected` on every item and redraws, but it never notifies the sink. Whatever the Edit > Delete command was last told about the selection stays current, so Delete after Ctrl+A then Escape still removes everything. I will make Escape publish the empty selection through `SelectDeleteElements`, as Ctrl+A publishes its group. I will also make `ListRenamed` rename the shown list's copy when `GetRecurringList` finds one.

The items panel has two problems. `txtName_TextChanged` passes the query to `PopulateItems`, which rebuilds only when the number of matches changes. Typing "apples" and then "bread" gives one match each, so the Bread row never appears. The handler's own comment now has to say that it rebuilds on every keystroke, because a different query can match the same number of items. `txtQuery_KeyUp` checks only for non-blank text, so Enter with no open list still tries to create and add an item. It will also require `currentList` to be non-null, which means no global item gets created either.

Adding to a recurring list from the items panel publishes `GeneralListItemAdded`. The item dialog's recurring-list branch publishes `ListItemAdded`. Neither is the recurring-list event, so the open list's copy of that recurring list probably never learns of the item. I will switch both to `RecurringListItemAdded` rather than add special handling in the view, since the sink already has the right event and the other views presumably listen for it. Two small fixes go in alongside. The category rename should assign `newName` rather than the raw `e.Label`, so the category gets the same name the hub is told. The form's control-add order should put `spcToolbarMain` before `stsMain`, which probably corrects how the docked panels lay out.

The existing tests build the views directly, so they cannot catch wiring faults in the window itself. I want a helper that starts `frmShoppingApp` the way `Program` does. It clears the global lists, saves the settings, constructs the window, calls `ExternalOpen` with a saved list file and shows it. A second helper writes that file through `FileManager.SaveAs` with a few items. Controls are found by name with `Controls.Find`. Key presses go through the protected `OnKeyUp` by reflection, and menu commands through `PerformClick` on the named drop-down items. One edge case matters: the window may reload the recent file on start. The first test sets `LoadRecentFile` to false and checks that the shown list is the one it was started with.

The tests should cover each fault. The renaming test should also add the recurring list to the open list and check that the list's copy is renamed. The items-panel test should check that typing two names and pressing Enter gives two list items. It should also check that "apples" and then "bread" each show their own row first, and that after File > Close, Enter with "Cherries" leaves no global item of that name.

The recurring-list test saves a list that includes a "Cleaning" recurring list and makes sure a "Soap" item exists. It selects the recurring-lists tab and the tree node, then adds the item through the context menu. It asserts that the open list's copy holds Soap. The delete test runs Ctrl+A, then Escape, then Delete, and expects both items to remain. It then runs Ctrl+A and Delete and expects none.